The battle tests only check that the first arrows land where the aimer starts. After the player drags the aimer to a new spot, nothing confirms that later arrows land there. A regression in retargeting would pass unnoticed.

The arrow-selection test also clicks a single arrow type from the start, so it never checks that picking a new type turns the old highlight off.

I want both behaviours covered. I also want the damage table to say clearly that an id matching no weapon gives zero damage, so that row is not read as a mistake.

Right now the shooting test waits half a second, looks for a "dustori(Clone)" sprite within 0.01 of `aim`, and checks that "arrowground" played. It then drags the aimer to `to` (3, 0.5, 0) and only asserts that the aimer transform moved there. Nothing checks that the hero actually fires at the new point. I add a wait of `every + 0.4f`, which is one full shot interval plus time for the arrow to land, and then assert that a dust sprite sits within 0.01 of `to`.

The earlier check uses `UnityEngine.Object.FindObjectsOfType<SpriteRenderer>()`. I switch both the old and new checks to the file's `Spawned<SpriteRenderer>()` helper. It probably limits the search to objects created during the test, which keeps the two dust lookups consistent with each other. The helper's exact behaviour still needs a look before relying on it. I need to keep the distance tolerance the same, because the new sprite must be told apart from the older dust at `aim`.

In the selection test, the assertion after clicking "1003" expects `{ off, off, on, off }` and `cArrowType` 1003. If I first click "1002" and then "1003", the same assertion now proves that 1002's highlight was cleared when the selection switched. Before, it only proved a single highlight from a fresh state. No expected values need to change.

The `[(88, 1001)] = 0` entry in the expected damage table is deliberate: 88 is not a weapon id, so spawning with it must do nothing. I add a short comment on that row saying so, so nobody "fixes" it. The loop over `expected` itself stays as is.